The save and load code in DataManager uses throwaway local names, `temp` and `list`, for the per-tree lists of allocated skill node IDs. Anyone reading the code has to trace each variable back to its source to learn what it holds. Please give these locals names that say what they contain. Saving and loading must behave exactly as before, and saved files must stay the same.

In the save path, a loop runs over the skill tree slots. For each slot it builds a `List<int>` named `temp`. It fills that list from each allocated node's `GUINodeController.nodeRef.ID` on the slot's chosen tree, then appends the list to `chosenTreeAllocatedNodes`. That collection is later copied into `data.savedTreeAllocatedNodes`. On load, the code copies `data.savedTreeAllocatedNodes` into a `List<List<int>>` named `list`. It then indexes `list[i]` to reapply each node state through `TreeSetNodeState(node, true)`. Neither name says what the data is, and `list` sits right next to the well-named `chosenTrees`, so the contrast makes things worse. I'll rename `temp` to `allocatedNodeIDs` and `list` to `treeAllocatedNodes`. Those names match the existing `chosenTreeAllocatedNodes` and `savedTreeAllocatedNodes` fields.

This is purely a rename of method-local variables. Every use sits in the same blocks, so nothing outside this file needs to change, and the serialized field names stay as they are. Save compatibility is therefore unaffected. I'm deliberately leaving the other odd spots alone, such as the hard-coded bound of 4 in the load loop and the `chosenTrees[i] != null` check, so the change stays behaviour-neutral. A save/load round trip that checks the same nodes come back allocated in each slot would confirm nothing shifted.